Writing sensor settings gives wrong results, or fails outright, depending on the Windows regional settings. A value typed as "12.5" or "12,5" for calibration concentration, range, dead zone, molar mass, alarm limits, hysteresis, exposure time or delta should mean twelve and a half on any PC. At present it only works where the comma is the decimal separator. Also, when the entered values are rejected, or when the write happens in demo mode, the live readings on screen stop refreshing and never come back. Live updates should resume after either of these outcomes.

The write handler builds `regsToWrite` from the text boxes. For every float field it replaces '.' with ',' and calls `Convert.ToSingle`, which uses the current culture. That works on a Russian-locale machine, where the comma is the decimal separator. On a machine where the period is the decimal separator, it goes wrong. "12.5" becomes "12,5", the comma is read as a group separator, and the result is most likely 125 rather than an exception. The device would then be sent a silently wrong limit or range. Fixing the culture is the bigger problem.

I want parsing to be independent of the machine's locale. One option is to keep the current direction of replacement and pass a comma-decimal culture. Normalising to '.' and parsing with `CultureInfo.InvariantCulture` is simpler and reads more clearly. It accepts both "12.5" and "12,5". I apply it to every float field the same way: `calibConc`, `Range`, `DeadZone`, `MolarMass`, the three limits, the three hysteresis values, `ex` and `Delta`. I add the `System.Globalization` using for this.

Some inputs are odd. Text with a thousands separator, such as "1,000.5", becomes "1.000.5". It will probably fail to parse and land in the catch block, which is acceptable. The hex alarm fields parse the same way as before, and so do the integer fields. `CalibDate` still goes through the culture-dependent `DateTime.Parse`; that may deserve its own look, but I leave it alone here.

The second problem is the polling thread. `Thread_GetDynamicValues` is probably stopped before this write, as it is in the sibling handlers for device info, config saving and firmware update. Those handlers need the same treatment. In this method, the catch block shows "Проверьте значения параметров!" and returns, and the demo-mode branch returns after `DisplayUnitsAndFormula`, `UpdateSelectedSensorData` and `RemoveSelection`. Neither path restarts polling, so the readings freeze. The normal device path probably restarts it elsewhere, likely through `ResumeReadDynamicThread`, and I don't touch that.

On those two early exits I create and start a new thread. A finished `Thread` cannot be restarted, so it has to be a new `Thread(GetDynamicValues)`. I guard this with a non-null check, so nothing starts if polling was never set up. I also check `!IsAlive`, so I never run two pollers at once. The same check-and-restart block appears in several handlers, and a small helper would be tidier. I keep it inline for now to match the surrounding code.

For tests, I would parse each float field under both ru-RU and en-US current cultures, with inputs "12.5" and "12,5", and expect 12.5f every time. A malformed value should still produce the message and leave the registers unwritten. After an invalid entry, and after a demo-mode write, exactly one polling thread should be alive. If the poller is already alive when these paths run, no second thread should start.